The stair-well properties dialog code no longer compiles against the current dialogs base library. Assigning the story-level measurement fields (stair width, tread and riser thickness, nosing, slanted riser, tread thickness at foot and head) from the fluent builder chain fails. Creating the standard-layout selection field with a null action is now ambiguous. The dialog needs to build again and behave exactly as before: the same ranges, indentation, help images and favorites, and still no action button on the layout selection. Until it builds, nothing that depends on this dialog can ship.

In the stair-well category setup, each story-level measurement property is assigned the result of a chain. The chain starts with `levelCategory.MeasurementFieldLength(label, help)` and goes on through `.WithRange(0, double.MaxValue)` and `.WithIndentation(true)`, and in most cases ends with `.WithHelpImage(...)`. The properties are probably declared as `MeasurementField`. The chained `With*` helpers probably hand back a more general field type rather than the concrete one, so the compiler no longer accepts the implicit assignment. The standard-layout type field is built with `new TextWithFavoritesAndActionsField(levelCategory, label, help, null)`. That class has one constructor taking a single `ActionDescriptor` and another taking a list of them, and a bare `null` fits both.

For the measurement fields I want the smallest fix that leaves the declared property types alone. Code elsewhere probably reads these as `MeasurementField` to get at the unit and value, so widening the properties would spread churn further. Making the `With*` helpers generic or self-typed would touch the shared library and every caller. Splitting each chain into a local variable plus separate calls would make eight blocks much noisier. An explicit `(MeasurementField)` cast on the whole chain expression keeps the existing layout. Member access binds tighter than the cast, so the cast applies to the final result, which is what I need.

The cast is only sound if the object that comes out of the chain really is a `MeasurementField`. I expect each helper returns the same instance it was called on, the usual fluent pattern. If `MeasurementFieldLength` creates a `MeasurementField`, the cast always succeeds. That is still worth confirming in the base library, because a mismatch would show up only at runtime as an invalid-cast exception when the dialog opens, not at build time. The same applies to the chains that end in `WithHelpImage`. The stair-width chain has no help image and should be checked the same way.

For the layout selection, the existing comment says no action is passed, and the preset comes only from the favorites list. Casting the null to `ActionDescriptor` selects the single-descriptor constructor and matches that intent. Passing an empty list would select the other overload and might render differently. Favorites keep coming from `StairWellLayoutTypeOptions()` through the object initializer, unchanged.

The same compile break appears in sibling dialogs. The winding-rules dialog fields call their base constructor with a bare null and need the same `(ActionDescriptor)null`. The generic property-field builder passes null to `NumberWithFavoritesAndActionsField` and `TextWithFavoritesAndActionsField`. The layer template and location plan dialogs use named arguments (`data:`, `options:`, `actions:`) that do not match the builder's parameter names, so they need positional arguments instead. The manual treads field has to be constructed directly. The open-file call in stair settings has to drop its dialog-type argument. On the base side, giving `help` and `favorites` defaults on the builder methods, adding a `ListField` overload without help, and defaulting `WithEditable` to true would let these callers stay short. An unused `Options` alias can also go.

A test should open the stair-well dialog and check that every story measurement field is non-null, is a `MeasurementField`, has a lower bound of 0, and is indented. It should check the help images: the at-foot and at-head tread fields use `Basic_StairDifferentTreadThickness`, and the tread, riser, nosing, slanted-riser and exceed-allowed fields use `Basic_StairTreadThickness`. It should also check that the layout selection field has no actions and that its favorites equal the layout options.